The victory-screen test does not check the reward amount the player is shown, and its wave playthrough depends on unseeded randomness, so waves and monster skills differ from run to run. The test should give the same result every time, and it should confirm that the displayed claim reward shrinks as expected when the player has done many short runs in a row.

Today Play starts the game, presses the speed button twice and loops up to 2000 steps until gd.Game_stop. Nothing seeds Unity's Random, so wave composition and monster skills probably vary between runs. That makes the defence outcome, and numbers like gd.dieGuai, unstable, and a test that checks an exact reward can then fail at random. I'll seed with Random.InitState(7) at the start of Play. Pinning the seed at that one point is simpler than mocking each random call, and it covers every test that goes through Play.

In the victory test, jiangli is computed from 500 + 0.2 × dieGuai × (GridMap × 0.18) × 1.2 but never compared with anything on screen. I want to exercise the consecutive-short-run penalty, 1.6% per run. So before pressing button_zhanli I'll set the "lianshua" PlayerPrefs key to 20, multiply the expected value by (1 − 20 × 0.016), and assert that jiesuanK_text_jiangli shows exactly that number. The expected value is truncated with an int cast, and float rounding must match how the game computes it; whether the game applies the factor the same way still needs a look. The existing button-state checks stay as they are.